The hero house needs to show each city's hero places and let the player act on a hero, but the hero list is rebuilt from scratch on every refresh. Any screen holding a hero ends up with a stale object. Place data from the server is ignored.

The city bonus sum also has two faults. It counts only a hero's skills and not its fates. It also needs an explicit rule so that heroes serving no city (city id 0) are never counted toward a city.

After a refresh, screens should still hold live heroes, each city's places should be known, and bonuses should be correct.

Today `OnHeroList` clears `heroes` and builds a new `HeroInfo` from each hash with `FromHash`. A hero page or dialog that kept a reference now holds an object that no longer updates. I will copy the old list before clearing it. For each incoming hash I look up the old hero by `heroId` and reuse it if found, otherwise I create a new one, and then fill it from the hash. The inner loop doesn't break, so the last match wins. That only matters if ids repeat, which they probably don't. Heroes missing from the answer simply drop out. The sleep queue is still rebuilt from the refreshed heroes.

The answer also carries `slots`. I parse them only after the heroes are in place, because each place resolves its assigned hero by id against the current list. Parsing earlier would point the places at stale or missing heroes. I declare the slot parsing as a partial method here and keep the house logic in its own partial file. That keeps this file focused on the list and sleep handling.

In the bonus sum, the hand-written loop over `Skills` goes away, since that list is replaced by skills and fates. I call the hero's own ratio summing instead, so fates count too. I also skip heroes with `CityId == 0` up front, so an unassigned hero can never match a city through `getCityOrderWithCityId`. Tests should check four things: a refresh keeps the same object for an existing id; places refer to those live objects; unassigned heroes add nothing; and fate ratios are included.